In the example level, a new player can't finish the tutorial by doing only what each step asks. The stone from the rock doesn't cover crafting the pick, sword and axe and then paying for the three buildings, which also cost stone. The axe the tutorial hands out is never needed for anything. The stone zone's price is also set apart from the level's house prices, so the balance config has no entry for it. I want the level priced so the tutorial can be played straight through, with every building's price held in one place.

Right now the level setup gives the tools these craft costs: the stone pick costs 5, the sword 5 and the axe 3, all in stone. The three tutorial buildings (MainTear1, MainTear2, Shop) each cost 5 stone and 100 coins in `Balance.additiveHouses`. The stone zone is placed with `Place<BuildingZone>`, and its `price` (5 stone) and `goldPrice` (50) are written straight onto the component. So the zone is the one building whose price is not in `additiveHouses`. Anything that reads house prices from the config knows nothing about it, and the zone and the config could drift apart.

The tutorial flow is the real driver. The player mines the rock until the step moves on, which the reworked tutorial test expects to leave 13 stone in hand. Then come the pick, sword and axe crafts. Then the three buildings. With the current prices the crafts alone take 13 stone, and the buildings ask for 15 more that the player has no way to get. So the run only works if the test hands out resources, and that is exactly what I want the tests to stop doing. The fix is to lower the pick to 3 stone, so the crafts come to 11 of the 13. The buildings then cost 10 wood each, which the axe the tutorial just crafted can mine. I'll write a short comment next to the prices with this arithmetic so the next person to touch them knows the constraint.

For the zone, I could keep the special-case placement and just copy its price in by hand. But the `House` helper already looks up a price entry by index and applies `resourcePrice` and `coinPrice`. It is cleaner to add a ZoneStone entry (5 stone, 50 coins, the same as today) to `additiveHouses` and make the helper generic. It would take a type parameter constrained to `BuildingView` and call `Place<T>`, and the zone is then created as `House<BuildingZone>` at index 3. The three houses are still created the same way, as `BuildingView`. The zone's follow-up `Set` calls for `number`, `data` and `bounds` stay as they are.

There are a few things to check. `BuildingZone` must derive from `BuildingView` for the constraint to compile, which I expect but will confirm. Index 3 only lines up with ZoneStone because it is appended last, so the order in `additiveHouses` now matters. The config uses a local `stone` while the placement used `Resource("Stone")`, and I should confirm both refer to the same resource asset. I also need to look at whether anything else iterates `additiveHouses` and now meets a ZoneStone entry it didn't expect.

Other code has to move with this. The building test should show the house price as "10/0" against a save holding only stone, with no wood. It should show the zone refusing 4 stone, then accepting after the player mines more, leaving 8 - 5 in hand. It should also show a house paid entirely with 100 coins. The tutorial test should pin down that mining, fighting, crafting without dragging resources in, mining wood and building carry a new player to the end. Along the way it should check that 13 stone is held after mining and that all four tools are available after the axe craft.